The instant viewer module no longer builds against the updated CommonLib. In CommonLib, the record type enumeration now lives under the Control namespace. The log identifier that callers pass when starting playback is now numeric rather than a string. The camera capability value no longer combines directly with a long bit mask. The viewer needs to follow these library changes so it compiles again. Playback must still be requested only for cameras whose capability has bit value 8 set, and record-type filtering must still map each category to the same record types as before.

Today the viewer refers to CommonLib.RECORD_TYPE when it builds the record-type filter. In the category switch, case 0 adds both PRE_ALARM and POST_ALARM. The other cases add IV, MOTION, TAMPERING, CONTINUOUS, MANUAL, AUDIO and SHOCK_SENSOR. DoPlayBack and PlayBackWithTrackID gate on (cam.Capability & 8L) == 8L. Start takes the log uid as a string. All three of these rest on CommonLib shapes that have moved. The enum now lives at CommonLib.Control.RECORD_TYPE. The capability type probably became an enum or another non-long type, so mixing it with a long literal no longer compiles. Callers now hold the log uid as a long. Other files in the module are being adjusted the same way: an alias for EventInfo from CommonLib.Control, and a Recorder capability check against ENTITY_CAPABILITY.

For the record types, I fully qualify each reference as CommonLib.Control.RECORD_TYPE. A using directive or alias at the top of the file would also work, and the sibling files do use aliases. Here the fully qualified names keep each case self-evident and avoid a clash with any other RECORD_TYPE still in scope. The mapping from category number to flags stays exactly as it is, with case 0 still setting both alarm flags. Case 7 has no RECORD_TYPE reference to rename, so I leave it as it stands.

For the capability test, I cast cam.Capability to long before masking with 8L. That keeps the existing bit-8 semantics without depending on whatever named enum member the library now exposes. Guessing a member name here risks picking the wrong bit. The cast is only sound if the underlying value of the new type still carries playback support at value 8, and that needs a check in CommonLib. If Capability is an enum with a narrower underlying type, the cast widens it cleanly.

Changing Start's loguid parameter from string to long is a signature change. Every caller of Start has to be updated to pass the numeric id, and whatever Start forwards loguid into must accept a long. I still need to look through the body and the callers for any parsing or string formatting of the old value.

A test should pin down three things. A camera whose Capability has bit value 8 triggers playback in both DoPlayBack and PlayBackWithTrackID, and one without that bit does not. A null camera does nothing. Each category index produces the same RECORD_TYPE flag combination as before, especially the PRE_ALARM plus POST_ALARM pairing for category 0.